The report form's shared state has names that say nothing, and every report loader writes to it. Examples are the title, the subheading, the column headers, the row data, the totals row, the selected guest or charge account, the selected date, the data context and the filter combo box. Reading or changing any report means first working out what each field holds. I want these fields, and every use of them across the form's partial files, to have names that describe their role. The comments that mention them should match too. Report output and behaviour must stay exactly the same.

Every report loader in this form writes into the same instance fields. LoadChargeAccountReport and LoadGuestPaymentReport set `asr` to the title and `ass` to a subheading built from the selected record's ID and name. They fill `ash` with column descriptors and `asj` with one string array per row, then build `asi` as the footer totals. The selected records live in `asz` (the charge account) and `asp` (the guest), and all queries go through `arz`. Nothing in those names tells a reader that, so each loader has to be read alongside its siblings to work out the contract.

These fields are members of the form and are shared across its partial files. CurrentStatus, LoadWriteOffReservations and showTransactions use the same set, plus `asg` for the selected date, and FillMonthComboBox uses `atk` for the filter combo box. The rename has to cover every file at once or the build breaks. I'll use `_reportTitle`, `_reportSubheading`, `_dataColumns`, `_dataRows`, `_totalsColumns`, `_selectedChargeAccount`, `_selectedGuest`, `_selectedDate`, `_dataContext` and `_filterComboBox`. The underscore prefix marks them as fields, so they don't read like the locals the loaders already use, such as `rows`, `res` and `reservations`. `atk` is a control, so its declaration and any designer wiring probably need the same rename. I still need to check where it is declared.

I considered a bigger restructuring. Each loader could return a small result object holding title, subheading, columns, rows and totals, so the form would stop carrying state between reports. That would also address something the charge account comment already points out. When no account is selected, the early return sets only the title, so the other four fields keep the previous report's values. Changing that changes what the user sees, though, and it belongs in its own reviewed change. This pass is a pure rename, so the generated reports must come out identical. For the same reason I'm not touching other behaviour the comments describe: all reservations are filtered in memory, and a payment with no Reservation throws in the guest report. Those can be tackled separately once the code is readable.

The comments need updating with the code. The charge account method's note about the early return currently lists `asr`, `ash`, `asj`, `asi` and `ass` by their old names. It should name the new fields, or it will point at identifiers that no longer exist. The column descriptor type `Ⴀ.Ⴓ` stays as it is. I only use its members `Ⴐ` and `aup` as they already appear, which probably hold the heading text and the width. Renaming that type is out of scope here, and one partial file already builds its columns with a `Column` type that has `Name` and `Width`. The nine headers in the charge account report still line up by position with the nine row cells. The guest report keeps its eight headers and its two-cell footer, whose net total alone gets a format string.

For risk, a compile-only rename is mostly guarded by the compiler. A stale reference anywhere fails the build. A new name that shadows or collides with an existing member would not fail it, so I'll search the form for existing members with the new names before committing. Reflection or string-based lookups of these field names would also slip past the compiler, and I need to check for any.

To pin behaviour down, a test should run LoadChargeAccountReport and LoadGuestPaymentReport against a fixed data context. It should assert that title, subheading, column headers and widths, rows and totals match output captured before the rename. It should also check the null-selection path sets only the title and leaves the other fields as they were, so the rename is shown not to change behaviour.